Several schedule-quality checks give wrong results. The missing-successors criterion counts finished tasks as matches but leaves them out of the total, so scores can top 100%. The slack criterion fails outright when a task's total slack is fractional. The start/finished-state criterion always reports a score of 0. And a successor written with a plan path, link type and lag, like "C:\plans\Engine.mpp\3FS+2 days", does not resolve to the right task with its relationship. Each criterion should score only the tasks it totals, and such links should resolve correctly.

In MissingSuccessors, the total counts only unfinished tasks, but IsMissingSuccessors alone decides a match, so a finished task with no successor inflates the numerator. I want a match to also require ActualFinish equal to DateTime.MinValue, the same rule the total uses. In the slack check, the code turns taskSlackVB into a string and parses it with Convert.ToInt32. That throws on a value like 480.5 or on anything out of Int32 range. The value is already a double and is compared in minutes against days × durationDay × 60, so I can use it directly. TaskStartFinishedState counts matchCount and totalCount but never sets score. I will compute the percentage at the end, guarded by totalCount > 0, and drop the doc remark that the score stays 0. Its point that Reset is not called still holds.

In the dependency helper, the branch that strips the file extension passes dep to ConvertSuccessor, while the neighbouring code works with succTag. Probably this is why the link type and lag get lost for plan-qualified successors, so I will pass succTag. ConvertSuccessor also cuts four characters from the file segment without checking. I will only strip when the name ends in ".mpp" (case-insensitive) and otherwise keep it whole.

For tests, I build a two-task plan: Dig is finished, Pour is unfinished, and neither has a successor. I give Pour a slack of 480.5. Both MissingSuccessors and SlackTasks should succeed, mark only Pour and score 100. TaskStartFinishedState, with its first input set to true, should score 50. A second test sets a spec task's successor to "C:\plans\Engine.mpp\3FS+2 days". It checks that TaskDependencyHelper resolves task 3 as the successor and reports FinishToStart.